The headless player's `send` command lets a script fire any method on any active object, with an argument guessed from the text (int, float, bool or a string). That lets test scripts reach into game internals instead of driving the game the way a player does. Scripts should only be able to deliver the messages that Unity, the operating system, or a button hidden in this build would really send. Anything else should be refused with a clear reply. The only argument should be an optional true/false. The usage comment at the top needs to match.

Today `Send` takes whatever method name it is given. It joins every word after the method back into one argument string. Then it tries to parse that string as an int, then a float, then a bool, and falls back to passing the raw string to `SendMessage`. So any script can call any receiver with nearly any payload. That makes `send` a back door around `tap`, `key` and `drag`, which mimic what a player does. The guessing also means a value like "1" becomes an int even when the receiver wants something else.

I'll add a fixed list of allowed message names: `OnApplicationPause`, `iOSMemoryWarningReceiver`, `RealBackButtonPressed` and `GoToMainMenu`. `Send` checks this list before it looks up the object and replies with the allowed names when the method isn't on it. The list covers what the engine or OS raises, plus what a button hidden in this build would trigger. I check the name first so a bad name gives the clearer error no matter whether the object exists. Only `OnApplicationPause` needs an argument, and it's a bool. So the argument handling shrinks to none or `bool.Parse`, and the dispatcher passes only `asArgs[3]` instead of joining the rest.

One edge case: an argument that isn't a bool now makes `bool.Parse` throw rather than falling back to a string. I still need to check whether the command loop around the dispatcher catches exceptions and reports them. If it doesn't, a typo could kill the run, and returning a message might be friendlier. Extra words after the argument are now ignored silently. Once the numeric parsing is gone, the `Globalization` import may still be used by `Float`, so I'll leave it. The header comment changes to `send <object> <message> [true|false]`. I'm also renaming the local constant in `Drag` to `m_kiFrames`; the behaviour is unchanged.

Other parts probably need updating too. Existing scripts that call `send` with other methods will now get the refusal, and those that pass numeric or text arguments will make `bool.Parse` throw. Those need rewriting to use taps or keys, and I have to find them. Tests should check four things: an allowed message with no argument reaches the receiver, `OnApplicationPause true` delivers a bool, a method not on the list returns the "send takes only" text and touches no object, and a missing object still returns "no active object".